On Mono, moving data sets between the two grids of the data set step breaks. Once a set has been moved out of a grid, by the button, the space key or a double-click, that grid gets rebound to its list and throws. So a user cannot move every set across and back again. Both directions should work on Mono as they do on Windows, and the two counters and the Next button should keep following the lists.

Today, after a move, the code sets each grid's DataSource to null and then assigns the same List<DatasaetVis> again. The existing comment gives the reason: a plain List<T> raises no change notifications. On Windows that reset is enough. On Mono, though, the form's BindingContext keeps one CurrencyManager per list object, and that manager still holds the position it had before the list shrank. When the grid binds to the shorter list again, the old position can point past the end, and the grid throws. The reset happens both where a set moves out of the selected list and in the other handler that updates both grids.

I could swap the lists for BindingList<T>, but that would touch every place that builds or reads _datasaetAktivList and _datasaetSelectedList. A smaller fix is a helper that looks up the list's CurrencyManager through BindingContext and calls Refresh(). I call it between the null assignment and the re-binding, for both grids at both sites. Refresh makes the manager recount the list and pull its position back into range, so it should also be harmless on Windows. One edge case still needs a look: an empty list, where the position should go to -1 without an error. A test should move all three sets across using the button, space and double-click, go Next and Back, move them all back the same ways, and check the row order, both counters and whether Next is enabled.